The download centre no longer builds against the reworked XmlLib. The enums moved out of XmlLib.Enums, the NF-e/NFC-e type values were renamed, and the key check it used is gone from XmlHelper. It needs to compile again, with downloads, invalid-key rejection and NFC-e routing unchanged.

This file still imports XmlLib.Enums and compares the document type against EnumXmlType.nfce. That type decides whether a downloaded record goes to DownloadXml.AddDownloadXmlNfce. Before processing a key and certificate pair, it also calls XmlHelper.IsXmlKeyValid and throws "CHAVE_INVALIDA" when that fails. In the reworked library, EnumXmlType lives in the XmlLib namespace with PascalCase members such as NFe, NFCe, CTe and Events, so the old import and the lowercase member no longer resolve. The key check is also no longer on XmlHelper.

The smallest fix is to drop the stale import, since XmlLib is already imported, and switch to EnumXmlType.NFCe. I will route the key check through DownloadXml, the download centre's own class, rather than add aliases the way the Hub helper does. The check has to accept and reject exactly the same keys as before, so the "CHAVE_INVALIDA" path behaves as it did. The other callers are already updated: the enum import, the ref-to-out change in IsXmlValid, and the manifestation enum alias. A test should check that an NFC-e record still reaches AddDownloadXmlNfce, and that a malformed key is still rejected.